In pen mode, when one animal card is already showing its pen and a second card comes into view and then leaves, things go wrong. The selected creature switches to the second card, and losing that card hides the pen and pauses AR. The pen shown first should stay put until its own card is lost.

Right now FoundTracker sets selectedCreature from the incoming tracker before it checks isTracking. A second marker found while a pen is shown therefore overwrites selectedCreature even though the pen switch itself is skipped. Then PenModeAnimalTracker.OnTrackingLost calls LostTracker for any marker, so losing the second card tears down the first card's pen. I'll move the isTracking early return to the top of FoundTracker so selectedCreature keeps the shown creature. The menus/VR case still records the creature whenever nothing is being tracked. In the tracker, only the marker whose creature matches selectedCreature should call LostTracker.

I'm leaving the menus-time recording as it is, because it lets a marker seen from the menus still pick the pen. The test should enter with the dolphin card, then show and lose a shark card. selectedCreature should stay Dolphin, penParent and PenGUIScreen should stay active, and ARPauseScreen should stay off. Losing the dolphin card should bring up the pause screen.